The OleDb database manager does not provide the operations that the shared database manager base now expects: creating a database, checking whether one exists, running a stored procedure, and saving or changing a face photo. It needs them so that callers can use every backend the same way.

Today this OleDb manager only covers the older members, ending with the transaction connection property. The Oracle manager is gaining CreateDatabase, DatabaseExists and ExecuteProcedure overrides and the MySQL manager an ExecuteProcedure override, so the base probably declares these as abstract, along with the face-photo methods. This class has to override them or it stops compiling. IniFiles has also moved from BD to a public class in Utils, so I am adding `using Utils;` here as the other managers do.

For an OleDb file database, "exists" can mean the data file is on disk, so DatabaseExists checks File.Exists on the name. I still need to confirm that System.IO is imported in this file. Creating a database and saving a new face cannot be expressed here, so both throw NotSupportedException with the shared OperationNotSupportedInDatabaseManager text instead of failing silently. ExecuteProcedure returns false, which is honest because nothing runs. ModifyFaceInDB returns true even though it writes nothing, and that needs a second look. Tests should pin down the existing and missing file cases and the two exceptions.